Across the business classes in Jalvovia.CostAndPreBalanceBiz, the private OperationData helper takes its SQL command text in a parameter called `str`. The name says nothing about what it holds, so readers have to trace callers to see it is a SQL statement. The name should say plainly that it is SQL.

OperationData builds a SqlCommand against the "Jalvovia" database and assigns its first argument straight to CommandText. It then adds @ID, @MID, @PRJID and further parameters from `this.Id` and from the parent objects in `parameters`. The only use of `str` is as the command text, so the name hides its role. Renaming it to `sql` and updating that one assignment fixes this without touching behaviour.

The same helper is copied into many sibling classes with the same `str` parameter, so I rename it in each of them for consistency rather than only here. I keep the existing doc comments about which interfaces `parameters[0]` must implement. The parameter is positional and the method is private, so callers passing the SQL string are unaffected. A named-argument call using `str:` would break, which is probably not present but worth a quick search. No test changes are needed beyond the build still compiling.